Several names in the Synk worker are misleading or sloppy. The log placeholder for the client name is misspelled as "clientNAme", which gives structured logs an odd property key. The flag passed into the Box result processing is called "isOK", though it probably tracks whether this is the first run. Clearer names are wanted, with no change in behaviour.

When the Synk configuration fails to load, the worker logs an error with the client name and sets `_wantsToEnd`. The message template uses `{clientNAme}`. With structured logging the placeholder name probably becomes the property name, so the odd casing leaks into log queries. The loop in the worker starts `isOK` as true and passes it by ref, together with `exportModelList` and `countedCalls`, to `_boxQueryHandler.ProcessBoxApiResult`. The name suggests a success or health flag. Its true starting value and by-ref use fit a "first pass" marker better, so I'm renaming it `isFirstRun`.

This is purely a rename. The logged text, the flag's starting value and the call order stay the same. I'm fixing the placeholder rather than rewording the message, since the German text is fine. The parameter name inside `ProcessBoxApiResult` still needs a look so it matches. The nearby unclear names (`reportLogContext`, `stationBuildFilters`, `exp1`/`exp2`, `args2`) get renamed in the same pass. No new test is really needed, though a logging test could assert that the property key is `clientName`.